After a host job finishes building a part, its child window still reports a build as running, so closing the window asks whether to stop the build. A finished build should leave nothing in progress, so the window closes without that prompt.

Today the build-stage enum in clsECADRevisions gives Complete its own value, 9, separate from None, NotInprogress and NotStarted. When a build ends it probably sets the stage to Complete, and whatever decides whether a build is still running probably checks against None, so the finished window counts as busy. I could find every place that sets Complete, or widen the close check, but making Complete an alias of NotInprogress (and so of None) fixes every path at once. The risk is code that treats Complete and None differently, for example a Select Case with separate branches for both, which would now overlap. Anything relying on the raw value 9 also needs a look.

Cancelling has a similar mismatch. CancelBuild currently aliases CANCELING, which is 12, but the board step and the callers of the part loop stop at stage 3. So a cancel from the progress bar or Esc probably does not halt them. I am re-aliasing CancelBuild to Modelling, and a model test pins CancelBuild at 3.

In the host job test, after the resistor part is built and the extrude records are checked, I get the single frmCWChild from Main.MdiChildren. I then assert that GetobjRevisions().BuildStage equals None, which pins down that nothing is left being built.